Loading the settings file currently accepts whatever object types the file contains, even ones the program never writes. A settings file holding such an unexpected type should be refused. Loading should then report failure rather than success, and the settings should stay empty rather than take in the foreign data.

Today the load path creates a BinaryFormatter and calls Deserialize on the stream with no binder. Any type named in the file is resolved and built into the SettingObject graph. I want to keep the format, because switching serializers would orphan existing settings files. So I'll attach a SerializationBinder whose allow-list matches what SaveSettings actually writes and which throws SerializationException for anything else. A deny-list would never be complete.

The allow-list needs care. It covers types from this assembly and from the Renmevik.Drivers assemblies, primitives, enums, string, Guid, decimal, DateTime and ArrayList. Arrays and List<T> pass when their element types pass. CustomModbus points carry an ItemChanged EventHandler, so their serialized form also names EventHandler, Type, DelegateSerializationHolder, its DelegateEntry, and MemberInfoSerializationHolder. Leaving any of these out would break loading for real configurations.

For the test, I'll slip a System.Version into Calculators' inner ArrayList through get_InnerList, then save and reload. The test should assert that LoadFailed fires, Loaded does not, and Calculators ends up empty. The existing catch path probably handles the thrown exception, but it still needs a look.